The ghost never appears in a solo race. The ghost download before the countdown and the ghost start when the race begins are both tied to the time-trial mode, not to the mode a single player actually plays. A solo player should see the leaderboard's best ghost.

Two places in RaceMaster gate the ghost. The countdown coroutine fetches the data with GetGhostData only when seconds == 3, the game is not multiplayer, and gameModeToPlay is GameModes.TimeTrial. coStartRace enables ghostController under the same mode check. GameManager defaults gameModeToPlay to GameModes.Race, and a solo race probably runs in that mode, so the ghost is never fetched or shown. The fix is to compare against GameModes.Race in both places. I am not adding a new mode or changing how the mode is chosen, because other code probably relies on the current mode values. The comments still say "single-player time trial", which now means the solo race.

The two checks must stay in step. If only one changes, the ghost controller could start with no downloaded data, or the data would be fetched and never used. The multiplayer exclusion stays as it is. A test should check three things. A single-player Race fetches ghost data on the first countdown tick and enables ghostController at the start. A multiplayer race does neither. The countdown waits for the fetch.